Comparing two instances of this LiquidazioneIva model with Equals throws an exception when one side has a list of states or advanced filters and the other side's corresponding list is null. It should simply return false, so that equality checks can be relied on.

Each list property is compared in the same way: the references are tested with ==, and if they differ and this side's list is not null, SequenceEqual is called against the other side's list. If this.StatiLiquidazioniIva or this.FiltriAvanzatiLiquidazioniIva is populated and the other object's list is null, the reference test fails, the null check on this side passes, and SequenceEqual receives a null argument. That throws ArgumentNullException instead of reporting inequality. The case where this side is null and the other is not already evaluates to false, so only one direction is broken.

The smallest fix is to also require other's list to be non-null before calling SequenceEqual. That keeps the existing ==, null check and SequenceEqual structure, so the behaviour for both-null and both-populated lists does not change. Sibling model classes probably use the same pattern and still need a look. A test should check that a populated list against a null list returns false in both directions for both properties. It should also check that two null lists are equal, and that equal and unequal sequences still compare correctly.